The in-world navigation panels have no automated coverage. These are the typed-coordinate jump, the current-location copy, the logbook and its tabs, the saved-flight slots, and clearing flight history. They all drive PlayerPrefs and level loads through on-screen keyboards and two-tap buttons, so a regression can silently corrupt a player's history or send them to the wrong place. I want the scene test suite to exercise each of these flows end to end. That should pin down what gets stored, trimmed, shifted, cleared or reloaded, and when, so future changes to these scripts can be made with confidence.

The scene tests already give me a harness: Host.Frame and Host.Run advance time, Host.Tap and Host.Touches fake input, Host.keyboard stands in for the on-screen keyboard, and Host.prefs and Host.levelsAsked record side effects. What they cover today stops at rendering details like the river's refraction fallback. None of the scripts that let a player type coordinates, keep a logbook or manage saved flights are exercised, even though each one writes PlayerPrefs keys that other scripts read back. The scripts in question include latEnter, longEnter, coordJump, coordJumpInitiate, logbookInitiate, the logBook_* savers and clearFlightHistory.

Two of these flows go through the keyboard the same way. A tap opens it, text arrives over a frame or two, and then the keyboard is either done or canceled. Rather than repeat that sequence in every test, I'll put it in one small local helper that sets the text, runs two frames, flags done or canceled, and runs a final frame. I'll drive the real components through Wire, Add and Share instead of calling their methods directly, so the tests catch wiring mistakes as well as logic ones.

The jump path needs the most care because it is stateful across taps. On the first tap, coordJumpInitiate opens the coordinate panel: coords becomes active, mini and the collider turn off, the icon turns green and coordJump stays disabled. On the second tap, coordJump runs. The test should show that latitude input is trimmed (a long value comes back as "40.6892494"), that a canceled edit still leaves the typed text in the field, and that jumpLat and the first logbook slot are written immediately. It should also show the level load waits: nothing is asked after 0.45 s, and "Chicago" is asked by 0.55 s, with logBookCoord1 and globalCoords set by then. Loading Chicago from level 2 is what the code appears to do, and I'll assert that exact name.

History has edge cases worth their own test. With three slots used, the next jump lands in slot 4, leaves slot 5 empty and bumps globalCoords. With all ten full, the new entry goes to slot 1, everything shifts down and the old ninth value ends in slot 10. globalCoords stays at 8 there, which I'll record as current behaviour. An empty or non-numeric latitude must write no prefs at all, so I clear prefs and check Host.prefs is empty. The logbook entry button is similar: it parses degree-suffixed text, writes jumpLat and jumpLong, increments flights and reloads. clearFlightHistory should leave only jumpLat and jumpLong, reset to 41.8781 and -87.6298.

For the panels, I need to check that cancel restores exactly what the initiate button changed: coords hidden; mini, collider and logBookC re-enabled; the tag back to coordJumpInitiate; the icon white. I also need to check that the panel can be reopened afterwards. The logbook should open only when the tap isn't the end of a drag, so I'll send a Began touch first and expect nothing, then an Ended touch and expect it open. Its colours and line material flip between green and white, and the two tabs each show one table and swap the circle material.

Saved-flight slots must persist only on done. A cancel keeps the old name, names are cut to 15 characters, and latitude and longitude are rounded as the current code does (-22.9068 and -43.172896). An unparsable latitude leaves the previous value. Clearing a slot resets its display to "Flight 3" and "0°" and deletes its keys. Copying from the HUD strips the degree sign before storing, and latGetter and longGetter show the stored values back with "°" after the typewriter finishes. No production code should need to change for any of this.